The app's naming no longer matches what the values mean, which makes the settings and config code hard to follow. The preference fragment is held in a field called `mFragment1`. Dialog button handlers name their sender argument `mainActivity`. The loco-address-auto checkbox and its pending value have misspelled or inconsistently cased names. Worst, when a config reply is parsed, the DCC address, loco address and auto flag are stored in variables named after unrelated fields (ADS IDs, show target speed). I want every one of these to carry a name that says what it holds, with behaviour left exactly as it is.

At present MainActivity keeps the current settings fragment in a static field, `mFragment1`. A new `MyPreferenceFragment` is created each time the Config view opens. The field is then used to read `UnitFormat` when settings close and to push `Set_Config` on the UI thread when the wagon answers. The name says nothing about the field's role, so I am renaming it to `mPreferenceFragment` everywhere it is used. The dialog lambdas, both here and in the fragment, take a parameter called `mainActivity`, but that argument is the event sender. Calling it that misleads anyone who assumes it is the activity, so it becomes `sender`.

The real source of confusion is the UDP config parsing. It reads bytes 72–73 and 74–75 as 16-bit values and byte 76 as a flag, then passes them to `MainActivity.Set_Config` as DCC address, loco address and auto flag. The local names, though, are `Lok1_ADS_ID`, `Lok2_ADS_ID` and `Show_Target_Speed`. I am giving them the names of the `Set_Config` parameters they feed. The byte offsets, the shifts and the `== 1` test stay untouched. In the fragment, I am fixing the spelling of `chk_Lok_Addres_Auto` and the casing of `New_Lok_address_Auto` so they match `Lok_Address_Auto`.

Everything here is a pure rename, so the risk is a missed reference rather than changed logic. Several things need a look. The checkbox's `PreferenceChange` subscription now names `Chk_Lok_Address_Auto_PreferenceChange`, so the handler method itself must be renamed to match, or the build breaks. Any other reads or writes of `New_Lok_Address_Auto` and `mPreferenceFragment` outside these spots probably exist and need the same treatment. One compiler concern also needs checking. In `Cmd_ResetDistance_PreferenceClick` and `Cmd_Calibration_PreferenceClick`, the enclosing method already has a parameter named `sender`. The lambda parameter `sender` therefore shadows it. That only compiles if the project's C# language version allows lambda parameters to shadow enclosing ones, and the same may apply to the MainActivity handler that uses `e.Position`. If the version does not allow it, a different name is needed.

Because behaviour must not move, a test should pin the config path. A reply with known values in bytes 72–76 should reach the fragment's `Set_Config` with the DCC address, loco address and auto flag in the right slots. Opening and closing settings should still apply `UnitFormat` from the fragment. A clean build is the main check that no renamed reference was missed.